Running "network repair" misses call boxes that are not at the top of a statement. When a function-block call such as tonDelay(IN := …) sits as an input of another box (for example an AND), or as a branch of a parallel, it is left unrepaired. The command should reach these nested calls and fix them the same way it fixes top-level ones, so that they end up as tonDelay(...).Q.

The visitor used by repair only handles a box's own call type in VisitBox. It never descends into InputItemList, and Visit(IBoxTreeParallel) is empty. So any call box below an AND, or inside a parallel's Input or Trees, is never visited. The fix is to recurse. In VisitBox I walk the inputs before handling the box itself, so children are processed first. For parallels I visit Input, guarding against null, and then each tree in Trees. Recursing in the visitor is simpler than having the repair command walk the tree on its own. That way every other path that uses this visitor gets the same depth for free. I should still check that repeat visits don't double-apply a repair to a call box that is already fixed.

The test covers both shapes. For the first, I build a network with the call as the second operand of AND. For the second, I build a network where the AND's inputs are rearranged into a BoxTreeParallel. After repair, the snippet must contain AND(fbdIn35, tonDelay(IN := fbdIn36).Q). It must also contain the parallel form, where the parallel prints in parentheses: (tonDelay(IN := fbdIn38).Q).